The API tracker add-in no longer builds against the current shared instrument interface. It still uses the old names for action types (DRIVE, SEARCH), parameter unit types (len, ms) and HUD status values (STATUS_DRIVING, STATUS_READY, STATUS_IDLE, STATUS_REVERSING, STATUS_TRVERSE_COLLECT_DONE). The interface has since renamed these, and the Faro and BralaZa add-ins are being moved to the new names too. The drive-to-point, target-search and backsight code should compile again. It should register the same actions with the same defaults and ranges, and keep giving the host and HUD sensible status updates.

The drive-to-point and target-search setup builds InstrumentAction objects from InstrumentAction.AcType values. The target-search parameters carry InstrumentActionParameter.UnitType tags. DriveToPoint, AbortTargetSearch and the backsight routine push hudStatusType values through parent.SendHUDStatusMsg and SendHUDStatusMsgwGenStatStrg. All of these refer to enum members whose names the shared interface has changed. The other add-ins use a different set of old names: BralaZa has AcType.Drive, hsReady and UnitType.Distance, while Faro has STATUS_ERROR and procWaitStatus.NO_STATUS. So these were never one vocabulary, and every add-in is being brought onto the same new one at once. Nothing in this file's logic is wrong. It simply points at names that no longer resolve.

I'm keeping this to a rename, not restructuring. The drive and search flow, the drivePending handling, and the way driveToPointParams and targetSearchParams reuse the same parameter instances as the stored actions all stay as they are. The action types map directly: DRIVE becomes DriveToPoint and SEARCH becomes TargetSearch. The unit tags also map directly: len becomes length and ms becomes time_milliSec. The approxDist and timeOut parameters keep their defaults and ranges (2000 within 1 to 50000, and 15000 within 100 to 120000), so only the tag changes. The level-measurement file in this add-in moves its DwellTime unit to time_sec in the same pass.

HUD statuses are where judgement is needed, because the new set is smaller than the old one. STATUS_DRIVING maps to driving. STATUS_READY maps to ready. STATUS_TRVERSE_COLLECT_DONE, sent in AbortTargetSearch, maps to completedController, which is what BralaZa uses for its equivalent "done" refresh. The backsight routine sent STATUS_REVERSING. I send driving there, since the head is moving, which seems the closest available state. STATUS_IDLE is harder. In the drive-completion path, the abort path and the backsight failure path, I map it to ready.

That idle mapping leaves an open question. When APITrackerAddIn.laserReady is false, the branch now sends the same ready status as the true branch. BralaZa's counterpart instead sends waitingForLaserStabilize in that arm. I should look at whether that value, or another one, fits the not-ready API laser better. I'd rather flag that than let a collapsed branch go unnoticed. The backsight failure message still passes errorString through SendHUDStatusMsgwGenStatStrg, so the text telling the user whether the backsight failed or was aborted survives unchanged.

Beyond this file, everything in the add-in that names the old members has to move together, or the build stays broken. That includes the level-measurement code and probably other action or status sites I haven't checked yet. The shared enum definitions and any host-side code that switches on AcType or hudStatusType also need a look, to confirm that the new names are the ones the host actually handles.

For tests, the main check is that the add-in compiles against the updated interface. Beyond that, a test should confirm the drive action reports AcType.DriveToPoint with the "Find Target" bool defaulting to true. It should confirm the search action reports AcType.TargetSearch, with approxDist tagged as length and timeOut as time_milliSec, and with the defaults and ranges unchanged. It should also cover the HUD sequence when a drive starts, completes and is aborted. With a stub parent, a drive should send driving first and a ready-type status at the end, and an abort should send completedController before that final status. Whichever status the laser-not-ready case ends up using should be pinned down explicitly.